The placeholder substitution in `Common` breaks on two inputs. A template ending in a bare `$` throws an index-out-of-range error. A lone `$` with no adjacent digit, when the first parameter is an empty string, probably never moves the search forward. Both should instead leave the `$` alone and keep scanning.

Right now, once a `$` is found, the code reads `fill[index+1]` unconditionally to see whether a digit follows. When `$` is the final character, that read runs past the end and throws. I'm guarding the read with `index + 1 < fill.Length`. With that guard, a trailing `$` falls through to the non-digit path, the same as a `$` followed by a non-digit. The comment above it needs rewording to match.

The second problem is in that fall-through path. `TryParse` has failed, so `i` is 0, and the search resumes at `index + paramList[0].Length`. If `paramList[0]` is empty, that equals `index`, so the next search probably finds the same `$` again and never advances. Rather than rework the skip arithmetic, I'm adding a branch for an empty parameter that sets `newIndex = index + 1` and continues. Non-empty parameters keep the existing skip. Tests should cover a template ending in `$`, and an undigited `$` with an empty first parameter, checking that the call returns and the `$` is preserved.